Pages that fill dropdowns from the EasyAccess.biz COM component create that object through the ASP.NET page's Server object. The aim is to create it the same way everywhere, through a call that does not depend on the page's Server object. This keeps behaviour consistent across pages and makes the code easier to maintain.

Right now AssociationTypes creates "EasyAccess.biz" with Server.CreateObject in two places. The first fills the EAModule list from EAGet, asking for licensed modules, at most 100, sorted ascending. The second fills the Status list from getStatusList("AssociationType", ...). Both blocks run only when the list is empty. Both hand the result to a late-bound Object and then walk a recordset. I want to switch these to Visual Basic's own CreateObject with the same ProgID. That removes the reliance on HttpServerUtility, and the late-bound calls stay exactly as they are.

The same switch is going through the escalations, auditing, Notification, Group and Status pages, so AssociationTypes should match them and not keep the old form. I am not wrapping creation in a shared helper. A one-token swap keeps the edit mechanical and easy to review. One thing still needs a look: whether the page runs in ASP compatibility mode, since some apartment-threaded components behave differently when they are not created through Server. A test should confirm that both dropdowns still fill with the same items and the leading blank entry.